The XML doc comments on the macro-run records in TeklaMcpServer.Services are out of date. MacroAllowMatch still says Allowed means `allow.sha256` holds a pin. MacroRunPlan still lists Option as one of "Model", "Drawing", "SingleRootAttribute" or "POProperties", and still describes Roots, File and Argument in terms of that old option scheme. Several summaries also cite spec section numbers that no longer guide readers. I want these comments to describe how allow-listing and launch planning work today, so anyone reading the records or their IntelliSense tooltips gets accurate meanings for each field.

The records themselves are fine. Their documentation is what misleads. MacroAllowMatch documents Allowed as "True when allow.sha256 holds at least one pin", which describes content pinning and not an allow-list. I understand allowing now depends on the macro name matching an allow-list entry or a "*" entry, with the pins carried alongside for the script-half hash check. MacroRunPlan's parameter docs still speak of the four launch options, POProperties null cases, root display names and macros/-containment. As I understand the current planner, it resolves against XS_MACRO_DIRECTORY. Option holds that directory value. Roots are its folders, normalised, with leading missing folders dropped. File is the chosen target under the first folder. Argument is the RunMacro argument: the path relative to the "modeling" subfolder, prefixed with "..\" when the file sits outside it. The planner code is what should confirm each of these points before I write them down.

I also want to drop the "(spec sections 3.2, 3.8)"-style references from MacroRequest, MacroAllowMatch, MacroRunPlan and the in-lock release check summary. They point readers to section numbers that may no longer match, and the comments should stand on their own. One could keep the references and only fix the wording, but a stale citation next to corrected text just invites the next drift. I leave the parameter lists and types exactly as they are, along with the ContentLock disposal note on the release check. The Sha256Pins descriptions already read correctly.

Since only comments change, nothing compiles differently and no test behaviour moves. Still, it is worth checking that existing planner tests already assert what the new text claims. That means the "..\" prefix for files outside "modeling", dropping leading missing folders, and "*" allow entries. If any of those are untested, a test for each would keep the documentation honest.